In the gold exchange confirm/result window, the coin count that gets shown in the confirm and result messages is held in a local named `num`. The same kind of meaningless name shows up in other UI scripts, such as `str` for formatted time or date text. Readers have to trace each use to learn what the value means. The locals should have names that say what they hold. Displayed text, formatting and behaviour must stay exactly as they are, so this is a readability cleanup with no visible change.

In `ShopExchangeGoldConfirmWindow`, the display setup declares an int `num` and starts it at zero. When `goldExchangeData` is set, `num` becomes coin plus bonusCoin and the gold sprite is chosen. Otherwise, when `gachaPointExchangeData` is set, it becomes that data's coin and the gacha-point sprite is chosen. The value then feeds `string.Format` as {0}. That is the confirm message when `showType` is `ExchangeGoldConfirm`; otherwise it is the result message, or `overflowMessage` when that is non-empty. The logic is fine. Only the name hides that this is the coin amount the player sees, so I am renaming it `coinAmount`.

I am renaming rather than restructuring, for example by pulling the amount calculation into a helper. A helper would widen the change and could shift behaviour such as gold taking priority over gacha points, or zero being the fallback when neither is set. A pure rename keeps every branch, format string and argument order identical. The edge cases stay as they are: neither data set still formats zero, and an `overflowMessage` with no {0} still ignores the amount. The same cleanup goes to the matching `str` locals in sibling UI scripts. The countdown viewer gets `timeText`, the rival team board gets `remainText` and `remainTimeText`, and the personal record date label gets `dateFormat`. Other files probably get the same treatment.

Since nothing functional moves, the key check is that the project still compiles. Each renamed local must be replaced at every use in its scope, with no leftover reference to the old name. If a test exists, it should pin down the label text. Gold 100 with bonus 20 should show 120 in the confirm message, and the gacha-point path should show only its coin value.